The list-item picker form in the editor UI is hard to read because several locals have throwaway names: xnList2 for a looked-up list item, s1 for display text, n for the focused row's item node, local_Parent_Name and local_id for the list name and item id, and b1 for the Fixed flag. These names hide what the button-enabling and display-text logic is doing and invite mistakes on later edits. Please rename them to the Hungarian-style names used elsewhere in the form. Behaviour must stay exactly the same, and nothing visible to users may change.

The form's display-text lookup takes a ListName from the field and an id from the item. It selects the matching Item under //MiniEditor/Lists/List[@Name=...]/Items, reads the list's KeyCode from its Fields node, and returns the child whose Code equals that key, or an empty string. The node it finds is an item, not a list, but it is called xnList2. In the save path the text from GetDisplayText lands in s1 before it is written to the tree column. In the focus handler the row's Tag is cast to n. The list name and id come out as local_Parent_Name and local_id, and the Fixed comparison is held in b1. The rest of the file and its neighbour use prefixes like xn, s and b with a noun, so these stand out. The b1 one is worst, because the code later compares it with another boolean b in "if (b1 == b)", and that reads as noise.

I am keeping this purely to renaming. The code invites other cleanups. The Fixed check uses node.Tag as XmlNode a second time when n is already in hand. The "if (n != null)" test is redundant after the early return on null. The XPath is built by string concatenation. Changing any of these would mix a behaviour question into a readability change and make review harder. So the second cast, the redundant guard and the string building all stay exactly as they are, and only the identifiers change.

The new names follow what each value is. xnListItem is the matched Item node, and sDisplayText is the text handed to SetValue for the column found by sCode. xnItem is the row's backing node. sListName and sItemID are the list name taken from ParentNode.ParentNode and the row id. bFixed is the case-insensitive "True" match on the Fixed attribute. The sListName in the focus handler and the sListName in the display-text lookup sit in different methods, so they don't clash. I still need to check that no field or outer variable with these names exists in the focus handler's scope, because that would shadow it or fail to compile.

Each rename has to cover every use in its scope. For n that means the null check, the guard, both GetAttr calls and the ParentNode walk. For local_id it means the call to GetListItemUsageCount and the comparison with sControlItem that decrements i. For b1 it means both the "!b1" branch and the "b1 == b" branch. If I miss one of these, the compiler should catch it, unless some other identifier of the same name happens to be in scope.

In the other file I am doing the same kind of pass. The ParamSelect loop variable, the ParamList split pieces and the new Param element, and the row-renumbering indices all get descriptive names. The ParamList loop uses xnParam inside its own block, and I have to make sure this doesn't collide with the ParamSelect loop's xnParam in a sibling case. In C# a switch shares one declaration space across its cases, but the foreach variable there is scoped to that loop, so this probably compiles. I still want a build to confirm it.

No behaviour changes, so a test should pin down what already happens. The usage count should be reduced by one when the row id equals the control's own selection. Fixed should match "true" regardless of case. The Local-value branches should enable Remove and Edit the same way as now for fixed and ordinary rows, which differ from each other. The display text should still come back empty when the list item is missing.